When dashboard filters change quickly, a statistics widget can show figures for an older filter selection. A slow earlier request can finish after the newer one and overwrite it. Each widget should always end up showing data for the current filters.

Right now the monthly local-authority climbers component clears `monthlyClimbers`, renders the loading view, awaits `GetMonthlyLocalAuthorityClimbersRecords` with the current filter settings, and assigns the result straight to the field. If the filters change again while that call is in flight, a second fetch starts. Whichever response arrives last wins, so a stale answer can replace the fresh one and `renderChart` is set from the wrong data. The handler already keeps a local `filterChange` snapshot that it checks against `AppState.FilterChangeCount`. So once the await finishes, I can hold the result in a local and compare again. If the count has moved on, I return without touching the field, because the newer fetch owns the display.

Cancelling the HTTP call would be more work and would need support in the service. The counter check needs no other code and matches the existing throttle pattern. Note that the loading view stays up until the newer fetch lands, because the early return skips setting `renderChart`. The same guard belongs in every sibling statistics component: the count figures, the other chart components, and the average-cost chart. A test should run two overlapping fetches where the first resolves last, and assert that the second result is the one shown.